The trade tests do not cover goods that are made to order from components. At Mother's Cape the oak planking (Case01) is supposed to be bought only when timber is in the hold. Without timber, the market should warn that material is missing, and no planking or piastres should change hands. With timber, the purchase should use up the timber and cost money. The tests should also check that the equipment panel for the fitted sails names each of the sails' parameters, so that a label regression does not slip by unnoticed.

Today the trade test class has an `Act(string)` helper that runs one player action. The existing tests check plain buying and selling, for example refusing a sale with a `no_gold` message. Nothing checks the crafted-goods path. I want a fact that goes to town, opens the market hold, gives the profile 5000 piastres, selects Case01 and presses SellOneBTN. It should then assert the `Not_enought_mtrl` message, an unchanged planking count and unchanged piastres, and dismiss the message with MessageYes. Then it selects Timber, buys six, and buys the planking again.

The assertions after the second buy are that planking rises by exactly one, timber drops to one, and piastres go down. The drop in timber shows the components were taken. I don't know the exact recipe or price, so I only assert that piastres decrease and don't give an amount. The "timber equals one" check assumes the hold starts with no timber and that a crafted piece uses five. That needs confirming against the item data before I rely on it. The second half closes the hold, opens Equipment and clicks Parus_0. It then checks that `ConfigPanel.Singleton.DescribeParam_title.text` begins with "Speed\nManoeuvrability\nSail setting\n". I use StartsWith so that extra parameter lines don't break the test.

That chain of clicks reads badly as three separate calls. I'll change `Act` to take `params string[]` and loop over the actions. Existing single-argument calls keep compiling unchanged. This matches how other test classes already pass several actions in one call. The message keys Says checks, and the Hold and MessageYes paths, are taken from their existing use in this file.